The "clear data" menu option asks whether to erase everything in the loaded database, but nothing happens whichever answer the user gives. Answering Yes should actually wipe the data and refresh the counts on screen, and answering No should leave everything untouched.

Right now the handler builds the database name from the last segment of con.RutaExterna, stripping the extension, and shows a Yes/No MessageBox. It then throws away the result. So the question is purely cosmetic: no data is removed, and the labels keep their old counts. The Conexion data layer is being filled in alongside this, so con.LimpiarDatos now does real work and returns a bool. I can wire it in directly.

I'll compare the dialog result to DialogResult.Yes and only then call con.LimpiarDatos. Short-circuiting with && means No never touches the database. I'll call CargarInformacion only when the clear succeeds, so a failed clear leaves the displayed counts as they were. A test should answer No and check the individual count stays at 3. It should then answer Yes and check that individuals, groups and staff all read 0, and that CompruebaDatos still accepts the file.